The game's physics and tuning numbers are hard-coded as bare literals across the code: the player's drag, bounce and drag near planets, the heart-beat count, the screen-to-physics factor, gravity, the step rate, line spring settings, world width, camera height and the version text. Tweaking the feel means hunting down scattered magic numbers, and the same value is often repeated in several places. I want these values kept in one place so that designers can adjust gameplay consistently. Each value should stay as it is today, so the game plays exactly the same.

In the player entity the constructor sets LinearDamping to 0.5, Restitution to 0.2 and BeatsLeft to 50. It places the body using new Vector2(X, Y) * 0.05f. Update turns the physics position back into screen space by dividing by 0.05f. When the hero is within the combined radius of the planet it is touching, the collision handling raises LinearDamping to 2. The same 0.05 factor also turns up elsewhere as a literal. The planet entity already uses ScrGame.toPhysicsConversionRatio, so the constant exists. It just isn't used everywhere, and if anyone changed it, the player would drift out of step with the planets.

The fix is to point these literals at shared values. The conversion factor goes to ScrGame.toPhysicsConversionRatio. The tuning numbers go to a central Info class: Physics_PlayerDrag, Physics_PlayerBounce, HeartBeatsAmount and PlayerDragAtPlanets. I don't want a per-entity settings object, because the other entities (lines, planets, the world generator, the game screen) need the same kind of central lookup. I'm leaving alone the fixture radius 0.19, the density 0.1, the angular damping of 1000 and the initial upward push of 10. They are tied to the player's shape and to keeping the sprite upright rather than general tuning, so that can be a later pass. The comments that still mention 0.05 will need wording that stays true once the number lives elsewhere.

Edge cases are mostly about keeping the values the same. Info has to hold 0.5, 0.2, 50 and 2 for the player, and toPhysicsConversionRatio must still be 0.05. Otherwise the round trip between screen and physics units changes, and every position shifts. Gravity must stay 0 and the step rate 60. The line joint's length fraction must stay 0, or the swing behaves differently. A test should check that the player's starting damping, restitution and BeatsLeft match the Info values. It should also confirm that SetTransform followed by the Update conversion gives back the original X and Y.